In the frozen-column list view code, the local variable that holds the list view's "tr1" TranslateTransform is named vTT1 in two places. The name says nothing about what the transform does. It should be renamed to describe its role as the table's horizontal offset, with behaviour left exactly as it is.

Two methods look up `_lv.FindName("tr1") as TranslateTransform` and keep the result in a local called vTT1. In the thumb drag handler it gets `e.HorizontalChange` added to its X. In the restore path further down it has X set back to 0 after the widths are restored. vTT1 is opaque, and the drag handler already has `_horizontalChange` and `lastFrozenColumnIndex` next to it, so it is hard to tell which offset is which. I'll rename the local to vTableTransform in both places, since it shifts the table content horizontally. I'm leaving the resource key "tr1" alone because the markup probably refers to it by that name, and changing it would affect more than this file.

This is purely a rename. The null checks, the `+=` in the drag handler, and the reset to 0 all stay as they are. No test should change. Existing behaviour around dragging and restoring frozen columns should pass unchanged, and a build is enough to confirm that in each place the declaration and its uses were updated together.